The "achievements opened" label shows the wrong total. Each place that writes Text_HowManyAchOpened shifts Achievements.Length by some fixed amount before passing it as the total. Some subtract and some add, and the amount differs from place to place. The same label can therefore show different totals depending on which method last refreshed it, such as init, unlock or a language switch. None of those totals match how many achievements are actually loaded. The label should report opened versus the real number of achievements in the array, the same everywhere, so players see an honest, stable count.

Right now every writer of Text_HowManyAchOpened passes HowManyOpened as the first format argument and a value derived from Achievements.Length as the second. In this file the second argument is Achievements.Length minus 15, minus 53, minus 49, minus 58, and in a few places minus a negative number: -13, -7, -77. Those last ones actually add to the length, and one comment already admits it. The unlock path inside the achievement loop increments HowManyOpened and rewrites the label with length minus 49. The init-style methods use their own offsets. So the displayed denominator depends on which code path ran last.

Nothing in the lines explains these constants. They are not tied to any count, filter or flag, and they disagree with each other, so I read them as leftover arbitrary adjustments rather than a deliberate exclusion of hidden or disabled achievements. If some achievements really were meant to be excluded, a fixed subtraction would still be the wrong way to do it, because it silently breaks whenever the array grows or shrinks. With the subtracting offsets, an array shorter than the constant would even yield a negative total. The simplest consistent rule is to show Achievements.Length itself.

I considered a single shared helper or property for the total. But every call site already reads Achievements.Length directly, and the format keys passed to Locate.get, Localization.Get and the other lookups differ per site. I keep the localization calls, the HowManyOpened argument and the surrounding coroutine starts (CheckAch, UPD, CheckAch_Init, CheckAch_Betray) exactly as they are. I only drop the offset and the now-false comments describing it. That keeps the edit minimal and doesn't touch how the string is localized.

The same label is also written from other places. There are other CheckAchievement partials that use minus 100 and minus 16. There are also the various LanguageSelect implementations that refresh it on a language switch, with offsets such as minus 51, minus 10, minus 93, minus 83, plus 126, plus 33, plus 66, plus 40 and minus a negative 103. All of those need the same correction, otherwise switching language would reintroduce a mismatched total. I'll search the project for any remaining Text_HowManyAchOpened writers with an offset. I'll also check whether anything else assumes the shifted total, like a completion percentage or an "all done" check; that still needs a look.

A test should set up a CheckAchievement with a known Achievements array and some opened entries, and run init. The label should then receive exactly the array length as the total. Unlocking one more achievement should raise the opened count by one and leave the total unchanged. A language refresh should produce the same total. An empty array should show zero rather than a negative or inflated number.